The region trip optimisation code no longer builds cleanly because the name `Location` is now ambiguous: more than one imported type carries that name. It should clearly mean the OSRM client's location type, so that trip and nearest requests for the company and its regions keep working.

Right now this method builds a list of `Location`, calls `UiHelper.osrm.Nearest` with an array holding the company's Lat/Lon from `dbHelper.Defaults.CurrentBranch.Company`, then adds the company as coordinate 0 and the regions after it for the `TripRequest`. The comment depends on that order: region i - 1 is coordinate i and pairs with `Waypoints(i)`. Bare `Location` used to resolve to the OSRM type. Other files are also having `Route`, `Appointment` and `Size` written out in full, so probably some import or referenced namespace now brings in clashing names.

I am going to write the name out in full as `Osrm.Client.Location` in the list declaration, the array passed to `Nearest`, and the company entry. A project-wide import alias would hide which type is meant, and these call sites pass it straight to the OSRM client, so naming it in place is clearer. The coordinate order and the company-first rule do not change. The region projection inside `AddRange` still uses bare `Location` and needs a look. A build plus one trip run should show that the waypoint-to-region mapping still lines up.